Defining a calculated member that uses another calculated member twice, such as "[Price] + [Price]", is wrongly refused as a circular reference. Such formulas should be accepted and evaluate correctly. Only real cycles, including indirect ones through other calculated members, should still be rejected.

The circular-reference check keeps _calculatedMembersIDs as a set of IDs it has met. When it reaches a member reference, it throws ERR_CIRCULAR_REFERENCE if the ID is already in the set and adds it otherwise. Nothing ever takes an ID back out, so the set records every member seen anywhere in the formula, not just the current chain of references. The second [Price] in "[Price] + [Price]" then looks like a cycle. The check also never descends into the referenced member's RootFunction, so an indirect cycle through a chain of calculated members goes undetected.

I will make the set hold only the current path. After adding an ID, I recurse into that calculated member's RootFunction and then remove the ID. The new member's own ID is removed the same way after its check. The branch probably only handles references to calculated members, since I cast to CalculatedMember; I still need to confirm that. I rule out just tolerating repeated IDs, because that would also let real cycles through. Tracking the path tells a shared reference apart from a loop, and each check leaves the set as it found it. When the check throws, IDs stay in the set, so I still need to look at whether the set is reset before the next check.

A test should define Price as "[Sales] / [Units]" and Twice as "[Price] + [Price]". It should assert that no refusal dialog appears and that Twice equals decimal.Round(1424m / 156 * 2, 6).